The global data singleton stores its instance in a misspelled field named `testinsatnce`, which reads like leftover test code. The achievement-loading loop also keeps a throwaway `flag` variable. Both make the class harder to read. The wanted result is clear naming and a tidier loop, with behaviour unchanged for every caller of `getInstance()`.

GlobalDic keeps its static self-reference in `testinsatnce`. `Awake` assigns it and `getInstance()` returns it. The name is a typo, and the "test" prefix suggests scaffolding, which misleads anyone reading the singleton. I'm renaming the field to `instance`. It's private, so only `Awake` and `getInstance()` inside this class touch it. The public accessor keeps its name because callers such as the card tooltip code call `GlobalDic.getInstance()` directly, and renaming that would spread churn across the project for no gain.

In the loop over `TaskItemInformationList`, the `flag` local only holds `PlayerPrefs.GetInt("Achievement_" + ID)` for a single comparison with 1. Inlining the call keeps the same key and the same condition, so `IsPass` is set exactly as before. Nothing should change at runtime. A quick check is that `getInstance()` returns the object after `Awake`, and that tasks whose achievement pref is 1 still come out marked as passed.